The server call tests have no coverage for registering a new user. I want a test showing that registration logs the client in and fills the local player model with the server's starting values, so a regression in that flow gets caught.

The test class already sends calls through `_callFactory` and a `Send` helper, and it checks shared state such as `_settings.session`. Nearby tests cover an unknown session failing with the server's error code. Nothing currently checks the happy path where a fresh device registers. That path matters because every other call depends on a session and on a populated `_player`.

I'll build a `CallUserRegister` with a test device string and send it. I'll subscribe to `LoginOkEvent` on `_messageBus` before sending, so I can confirm the login event actually fires. A non-null session alone doesn't prove that. I'll also assert `_player.id_user` is set. The starting values, elo 1200 and gold 1000 in `resources`, are probably the server's defaults for a new account, so the test pins those down too. If those defaults change, the test will have to follow them.